The player movement routine in PlayerController declares a Vector3 for the target position and immediately overwrites it. That makes the code noisier than it needs to be and trips "unnecessary assignment" warnings. The same kind of cleanup is happening elsewhere in the project. Behaviour must stay exactly the same.

In the movement routine, `newPosition` is declared as a fresh `Vector3`. A few lines later it is reassigned to the grid-snapped target: x and z go through `Mathf.RoundToInt` on `movePos.worldPosition`, and y is `worldPosition.y` plus the jump height `jH`. The first value is never read before it is replaced, so it is dead. The fix is to declare and initialise in one statement at the point of use. I could hoist the computation above the `localPosition` reset instead, but that reset and `lastPostion` don't touch `movePos` or `jH`. Keeping the order as it is means nothing looks like it changed.

`Vector3` is a struct, so dropping the default construction changes no behaviour and no aliasing. The later code inside the do loop still refers to `newPosition` by the same name and scope. Since nothing observable changes, a new test isn't worth much. A quick play check that a move still lands on rounded x/z at the lifted y is enough.